The row-state values on RecordStatus read like descriptions of the record's history (New, Modified, Deleted, Unchanged), but code that saves rows uses them to decide which database action to run. The names are being changed to say what the save will do: Insert, Change, Delete and Clean. The Corp scenario table class, and every other table class that reads or sets RecordStatus, must use these names so the solution still builds. Saving should behave exactly as before: the same rows are written, ids are handed back to inserted rows, and rows are cleared after a successful upsert.

In this table class, the save loop over workList makes three passes. It writes rows whose status is Deleted first, then Modified, then New, and each goes through SetRow. SetRow switches on struc.Status. A New row takes the id returned by UpsertTable into CorpScenarioId. A Modified row calls UpsertTable and keeps its own id. A Deleted row goes to deleteByPk. After Corp.Upsert_Scenario runs, UpsertTable sets the status to Unchanged. The list-changed handler fires ScenarioListChanged and copies a row whose status is Deleted into the deleted list through WorkList.saveToDeleted. All of this depends on the enum member names. With the enum renamed to Insert, Change, Delete and Clean, none of these references compile.

The fix is a one-to-one mapping: New becomes Insert, Modified becomes Change, Deleted becomes Delete, Unchanged becomes Clean. The pass order, the id assignment for inserts only, and the reset after execute all stay as they are. I could keep the old names as obsolete aliases on the enum so callers keep compiling, but then each state has two names and they drift apart. Updating every call site keeps one vocabulary. The same edit is needed in the Tbm depreciation pool and segment classes and in the CurrentCase graph product and comment classes. Probably more table classes use RecordStatus too, so I need to search the whole project. Some nearby comments still say New, Modified and Deleted. They remain understandable, though I may refresh them later.

Since nothing should change in behaviour, a test should pin that down. Call setAll on a mix of row states and check the following. Delete rows are removed first. Change rows keep their CorpScenarioId. Insert rows get the id returned by the procedure. Every upserted row ends as Clean. A row set to Delete through the change event lands in the deleted list.